In language files, a line with two escaped newlines in a row, such as "one\n\ntwo", converts only the first one. The second stays as a literal backslash-n in the UI text. Every unescaped backslash-n should become a real newline, so translators can add blank lines.

The escape regex in Localizer is `(^|[^\\])\\n`. It captures the character before the backslash-n, and RestoreLine writes that character back ahead of Environment.NewLine. Because the preceding character is consumed as part of the match, two escapes in a row cannot both match. After the first backslash-n is taken, the next one would need its preceding "n" as its own guard character, but that "n" already belongs to the previous match. So the second escape is skipped. Another regex pass or a manual scan would work, but a negative lookbehind `(?<!\\)` fixes the cause directly. It checks the previous character without consuming it.

With no captured group, RestoreLine simply returns Environment.NewLine. The start of the line needs no special case, because the lookbehind succeeds there. A doubled backslash before n should still stay untouched. A test should load a language file line such as "一\n\n二\\n" and pin down two newlines plus the unchanged doubled-backslash tail. It should then reinitialize the Localizer with the normal language directory.